IntoRecovery and OutRecovery always return 0, even when the device fails to enter or leave recovery mode. Callers cannot tell success from failure. Both methods should report the real outcome of the native call so callers can detect and handle errors.

Right now IntoRecovery and OutRecovery call Module1.intorecovery and Module1.outrecovery with m_currentDeviceHandle, throw away whatever the native call returns, and hand back a hard-coded 0. The comments in the code admit this. Any caller checking for a nonzero code will always think the switch worked. The fix is to return the native value directly. The methods are already declared to return int, so the signature and the virtual contract stay the same. Wrapping a failure in an exception would change behaviour for every caller, so I avoid that. Passing the code through is the smallest faithful change.

Callers and any overrides probably relied on 0 always meaning success. They still need a look, so a real failure code now goes to code that is ready for it. I also need to confirm that the native functions really return int codes where 0 means success. A test should mock or stub the native layer, make it return 0 and a nonzero value, and check that each method returns that value unchanged.